The application directory is resolved from the process working directory. When the app is started from a shortcut, a script, or another folder, it points somewhere other than the install location. It should always resolve to the folder that holds the application's executable, so files shipped beside it are found.

The static constructor of PathService sets ApplicationDirectory from Environment.CurrentDirectory. That value is whatever working directory the process inherited. It only equals the install folder when the app is launched from there. The constructor already gets the entry assembly and builds a FileInfo for its Location, executingAssemblyFileInfo, but then does nothing with it. Using that FileInfo's DirectoryName ties ApplicationDirectory to where the executable actually lives. It also puts that unused local to work, so I don't need to add AppDomain.BaseDirectory or another lookup.

The assignment has to come after the FileInfo is built, so it moves below that line. One edge case: GetEntryAssembly can return null in some hosts, such as unit test runners, and the constructor would then throw. That already happens today, because Location is read either way. Callers that depend on ApplicationDirectory probably need a quick check that they expected the install path. A test should start the process with a working directory different from the exe's folder and assert that ApplicationDirectory equals the exe's directory.